The boss gramophone class, like much of the game code, carries casts that add nothing, such as a null cast to string and an int cast to float before a vector multiply. They clutter the code and hide the real intent. The casts should go, and behaviour must not change.

In BossMusic there are two such casts. The constructor passes `(string)null` to the base class for what is probably the material argument. In the note-dropping code, the random `oHeight` integer is cast to float before `Up` is scaled by it. Neither cast is needed as long as the compiler still picks the same overloads. A bare `null` only becomes ambiguous if the base class has another constructor with a different reference type in that position. The same cleanup in BossLaserBarf's identical base call suggests it does not, but I will confirm that the build still resolves to the same constructor. For `Up*oHeight`, the int should convert implicitly to float and bind to the Vector3-by-float operator, giving the same result.

This is a project-wide tidy-up, so the same kind of cast comes out of several other files as well. Each removal has to keep the same overload and arithmetic type. The cases to check are integer divisions, calls that take an unsigned short argument, Radian constructor arguments, and reference casts such as to MaterialPtr, ParticleEmitter, SceneNode and EngineGameState. A test only needs to confirm that the project compiles and that notes still drop at heights of up to ±14 units above or below the boss.